In the admin audit journal, clicking refresh always shows the toast "Journal actualisé.", even when loading the journal fails and the old rows stay on screen. The admin is told the journal is up to date when it isn't. The confirmation toast should appear only when the journal has actually been reloaded. A failed refresh should leave the existing rows untouched and not claim success.

Right now LoadAsync wraps the "audit.query" call (pin plus a limit of 2000) in _ctx.TryAsync. If the result isn't a JsonArray, it returns early and keeps _rows and the displayed list as they were. That part is deliberate and I want to keep it. The trouble is that LoadAsync returns a plain Task, so OnRefresh can't tell whether it succeeded. It awaits the call and then toasts unconditionally. Whatever message TryAsync probably shows on failure is then followed by a false "Journal actualisé.".

I'll have LoadAsync return Task<bool>: false on the early-return path, true after _rows is rebuilt and Apply runs. OnRefresh then toasts only on true. I prefer this to moving the toast inside LoadAsync. The Loaded handler also calls LoadAsync, and it shouldn't toast on first display. The Loaded handler can just ignore the bool, and LoadAsync's comment about failures keeping the journal on screen still holds once it mentions the false return.

A test should check three things. A non-array or failed query leaves the rows unchanged and produces no success toast. A successful query replaces the rows and toasts once. The initial load never toasts.